After a level is finished, the "level complete" text plays its hide animation but stays on screen afterwards. It overlaps whatever comes next and makes the screen dump report text that should be gone. The new-award panel also needs to show up as a panel under the name the object actually has. Both should match what a player would really see.

Today the clip table gives "levCompleteTxt_hide_0" a 0.5-second length and no events. Our clips only carry timed events and animate nothing else, so after the hide clip finishes the level-complete object is still active and its text still shows. I could make the game code deactivate the object after calling the hide animation, but that would change the game's behaviour to make up for a gap in the scene setup. Instead I'll give the hide clip an event at 0.5s, its own end, named "Hidden". A small component on the level-complete object receives it and sets the object inactive, which is what the real clip's curves would leave in view. One thing to check is whether the show clip is ever replayed on the same object. If it is, something has to activate the object again first, and that probably happens in the game script.

The new-award registration in Panels currently uses "NewAward(Clone)". The object the scene builds is named "NewAward", so that entry probably never matches and the panel isn't listed. I'll register it as "NewAward". This should be checked against how spawned copies end up named.

A test should finish a level, wait past the hide clip, and confirm the level-complete text is gone from the screen dump. It should also confirm the award panel is reported when a medal is given.